The colour volume's field flags for job 20 are checked only in an isolated unit test that constructs them directly. Nothing shows them working inside a running scene. They should be exercised where the other small components are, so the coverage reflects real use.

Today the asset tests hold a fact that builds VolumeEffectFieldFlags two ways. One is from a VolumeEffectField with fieldName "exposure" and fieldType "System.Single", which expects the blend flag true. The other is from reflection on VolumeEffectField.fieldName, which expects "System.String" and false. That fact is the only reason this file imports AmplifyColor. The components scene is getting a FlagsState readout that builds the same two flags and prints each name, type and blend flag. ExtraTests is getting an assertion on that exact text.

Keeping both checks would test the same thing twice, so I'm dropping the fact here, along with the AmplifyColor using that nothing else in this file needs. The FinalIK rotation test stays, because it checks an exact angle. The scene readout replaces the dropped assertion. It has to keep both the copied case and the reflected case, with their blend flags, so neither path loses coverage.